When the DALI gateway refuses a scan command, the discovery window stays stuck in its scanning state, with no explanation given. The user needs the window to leave the scanning state and be told that the scan could not start, so they can work on or retry.

In the DALI discovery window, ScanFailed only clears the selected port's ECG results and reloads the table. Nothing re-enables the controls or resets the status labels, and the user gets no message. The communication layer is about to treat a "1DL:CMD:ERR" acknowledgement in either START mode by returning to IDLE and raising ScanECGNOK. That event is probably what ScanFailed handles, which makes this the point where the window has to recover. I want it to behave as it does when a scan cannot start. So ScanFailed calls EnableAllForScanning(true, true, true), restores l_configuredScan to discover_l_statusScan, and shows msg_cms_unableStartSCAN.

Instance results are kept on purpose. The count label is rebuilt from the cleared ECG list together with _scannedInstances, so the scanned count still includes them. The message box runs through Invoke because the event probably arrives on the communication thread. A test should drive a gateway that answers ERR. It should then check that "Unable to start the scan." appears and that the scan buttons are enabled again.